In the training tests, every drag race test opens the straight-ability simulator with the same three statements: it enters the simulator, closes the help pages, and looks up the DragRaceManager. This happens in the refused-session test and in three drag race tests. The copies make the tests noisy, and if the way into the drag race changes, each copy has to be fixed by hand. I want the drag race tests to reach the intro screen through one shared step. The tests should keep checking exactly what they check now.

Today each of these tests does the same setup inline. It calls EnterSimulator with MTrainingSession.SessionType.straightAbility, clicks Gui("Help/CloseButton") to close the help, and gets the manager with UnityEngine.Object.FindObjectOfType<DragRaceManager>(). The tests that do this are SessionRefusedByTheServerGoesBackToTheMainMenu, DragRaceStartedOnGreenAndShiftedAtTheTopIsWon, APassTheServerRefusesEndsInTheHardErrorAlert and DragRaceJumpStartOrStallLoses. Only after this setup does each test do its own work, such as calling StartFromIntro or reading the driver's session counts.

I will add a private helper, EnterDragRace, in the drag race section next to LightsGreen. It runs the three steps and returns the manager. I choose a helper that returns the manager, not a field set up in a constructor or fixture, for two reasons. First, not every test in the class enters the drag race. Second, each test still needs its own local reference to the manager. A small doc comment will say that the help is closed and the intro is showing. That is the state callers rely on before they call StartFromIntro.

The order of operations has to stay the same. In DragRaceStartedOnGreenAndShiftedAtTheTopIsWon, the session count is read after the manager is found, and that stays true. In the refused-session test, the driver condition is set after entry and before StartFromIntro, and that is unchanged too. I keep StartFromIntro out of the helper. The refused-session test and the "before" count read both need to act between entry and start, so folding the start in would break them. The helper can return null if no manager exists, exactly as the inline lookup does now, so the behaviour does not change. I don't add an assertion there so that results stay the same.

No production code changes. The existing tests are the check: they should pass unchanged, since they exercise the helper directly. No new test is needed for a pure extraction.